Image loading in the IO layer needs to report each image's colour type (the same numbering as FreeImage) and read more formats. Adding that brings in short type names that clash with ones used elsewhere, so the chemistry database reader and the Opera/Operetta metadata readers must keep building and behave as before.

ReadChemDb opens the Jet OLE DB file and reads it row by row. For each row whose column 2 is not null, it builds a Reagent, copies B01_IPKcode into EVROTECCode and the trimmed B01_compound_name into Name, and collects the results in a List<Reagent>. The plain name Reagent is resolved from inside CYNOVIK.Core.IO.ChemistryDB. Once a type with the same short name becomes visible through the enclosing CYNOVIK.Core.IO namespace, that lookup can bind to the wrong type or become ambiguous. This is probably the same kind of clash that forces Image to become System.Drawing.Image in the Opera and Operetta readers.

I could add a using alias at the top of the file. Writing Database.Reagent at the use sites is more local, though, and it makes clear which type is meant. It also matches how the image readers are being fixed. Both the list's element type and the per-row construction have to change together, or the Add calls stop type-checking. I still need to look for any other bare Reagent further down the file.

Nothing about the query, the null checks or the field mapping changes. A test should therefore load a known chemistry database and check that ReadChemDb returns the same strings as before, with codes and trimmed names filled in. The project also simply needs to compile with no ambiguous-reference errors.